Handlers of the audio/video status event receive only the filename, progress and track. They cannot tell whether decoding of a file has just started, is in progress, or has finished. Callers need that stage so they can react to the start and the end of each file's decode.

Today the OnAVStatus callback gets a native eAVStatusCode, but it copies only the image ID, filename, progress and track into m_OnAVStatusEventArgs. The code is dropped, and the doc comment on the callback says as much. A handler can only guess the stage from progress. A progress of 0 does not clearly mean "started", and 100 does not clearly mean "complete". I want the stage carried explicitly. The event args should expose a managed enum whose values match the native codes: started 0x00, decoding 0x01, complete 0x02. The callback can then cast the native value straight across. I could expose the native interop enum type directly, but that would leak the interop namespace into the public args. A mirrored enum keeps the surface clean, as long as the values stay in sync.

The existing write test logs track, progress and filename. I'll put the status name in front of each entry. Then the test can check that the first file reports avsDecodeStarted with progress 0. It can also check that both tracks report avsDecodeComplete with progress 100. That confirms the cast maps the codes to the right names, and that the start event really arrives. The old stale comment on the callback goes away.